The brand pages cannot be reached by path. The brand list and a brand's content page identify themselves by their class names, so "/public/brand/brands" and "/public/brand/content" do not resolve to them. The views also cannot tell whether their page is currently the active one. A brand's content should load a bounded first page rather than an unbounded list.

Right now BrandsViewModel reports its Name as nameof(BrandsViewModel), and BrandContentViewModel does the same with its own class name. Those values cannot act as path segments, so navigation to "/public/brand/brands" or "/public/brand/content" finds nothing. The fix is to make each Name the literal segment, "brands" and "content". A doc comment on each keeps the link to its path visible. BrandCarrierViewModel still uses nameof for its own Name. Whatever resolves paths probably compares segments against Name, and I still need to check that this is exact, case-sensitive matching.

Both page view models also get an IsActivated property that raises PropertyChanged, so a view can react when its page comes to the front. Setting it is left to the navigation code, which still has to change. The carrier exposes the current BrandContentViewModel taken from BrandsViewModel's CurrentBrandViewModel, guarded with a null check for when BrandsViewModel is null. Contents load with Page 1 and PageCapacity 30. Tests should check that both names match their segments and that toggling IsActivated raises the notification.